The dashboard link-then-logout test only links Facebook before logging out from the profile dialog. Apple linking from the dashboard also needs coverage, so the test should check that a Facebook link and an Apple link on the same account both succeed before logout.

Today LinkFacebookThenLogOutFromProfileAndSettings enters "dash-link" and sets the Facebook test user. It clicks DashboardUI.LinkFacebookClick, switches the test user back to "facebook-user-1", and waits on AuthManager.Instance.HasFacebookProvider. Then it logs out through ProfileDialog.OnLogoutClick and waits for the Login scene. Apple linking is never exercised there. I'd rather extend this test than write a new one, because it already sets up a fresh account and logs out. A second link on the same account is the more interesting case.

Apple sign-in depends on the platform, so I turn on AppleAuthManager.IsCurrentPlatformSupported at the start. Probably the dashboard hides or refuses the Apple link otherwise. I also set TestUser to "apple-dash-link" before clicking DashboardUI.LinkAppleClick. After the click I put TestUser back to "apple-user-1" and IsCurrentPlatformSupported back to false, just as the Facebook user is put back, so later tests aren't affected. The test should then wait on HasAppleProvider before logging out. If the Apple link fails, the wait stops with the "the Apple link" message. The rest of the flow after logout stays as it is.